When a user without the needed rights tries an action in the Admin area (groups, lists, categories, custom settings, site grids and so on), the app is meant to send them to the site-wide "no access" page. Instead the redirect stays inside the Admin area and points at a Home/NoAccess route there, which probably does not exist, so the user gets an error or a broken page rather than a clear message. Denied users should always land on the main site's NoAccess page, whichever Admin controller turned them away.

Every action in these Admin-area controllers follows the same pattern. It checks permission, does its work if allowed, and otherwise logs "User has no permission to execute requested action" and returns RedirectToAction("NoAccess", "Home"). Most calls pass an anonymous object with an empty returnUrl. The grid actions and the groups List pass no route values at all. The namespace is Areas.Admin.Controllers, so these run with an "area" value of Admin in the current route data.

That ambient area value is the cause. In ASP.NET MVC, RedirectToAction builds its URL from the current route values unless told otherwise. "Admin" therefore carries over, and the redirect targets Home/NoAccess inside the Admin area instead of the root HomeController. I need to check whether the Admin area has its own Home controller with a NoAccess action. If it has none, the user hits a not-found error. Even if it has one, that is not the page we mean.

The fix is to override the area explicitly by setting area to an empty string in the route values. The calls that already pass returnUrl get the extra member next to it. The calls with no route values get a new anonymous object holding only area. Two other fixes come to mind. One is a NoAccess action in the Admin area's own Home controller, but that duplicates a page that already exists. The other is to build the URL by hand, but that drops routing. A shared helper or filter would remove the repetition, but that is a larger refactor than the bug needs. I am keeping to the existing per-action style so each deny path stays easy to read.

The same pattern runs through every Admin controller I can find: groups, lists, categories, custom settings, and the AD site grid actions that log through _logger. Each of those needs the same edit, and I should search the whole Admin area for any remaining RedirectToAction("NoAccess", "Home") call without an area. The branches that allow access do not change. A test should call each action as a user without rights, with Admin in the route data, and assert the following:
- the result is a RedirectToRouteResult with action NoAccess, controller Home, and an empty area;
- where returnUrl was passed before, it is still present and empty.